The block-wise merge join in C1.DataEngine gives different results from the pointer merge when the inner column is split into several blocks. At each inner block's last element it advances the outer side instead of continuing through the inner column, which skips matches. It should produce the same joined rows as the pointer merge.

In both block-merge loops, the check that decides when the outer side moves instead of the inner one tests i2 == blockLength2 - 1. That is the position inside the current inner block, not inside the whole inner column. The comment says it mirrors the pointer merge's end-of-column rule but applies it at block boundaries. That is the bug: whenever the inner column has more than one block, the outer index i1 (with j1 and p1) advances too early. The rest of the inner column is then never compared with that outer value.

I'll test the global inner position instead, p2 == innerVals.Count - 1, in both places. That makes the rule fire only at the true end of the column, as the pointer merge does. Inner-block loading should then carry on normally. The reset of j1 and j2 when oids load is unaffected by this. I should check that p2 really tracks the global index at that point, and that innerVals is the full inner column. A test should join an inner column spanning several blocks, with equal keys straddling a block boundary, and compare the output to the pointer merge's.